Several test classes each keep a private copy of the loop that runs engine frames until a condition holds or a time limit passes. The lobby-services tests, the battle tests and the battle-rules tests each have one, and the copies differ slightly in sleep interval and parameter type. The lobby screen tests already use the shared fixture's version. I want all of them to use that one shared helper, and "just let the game run for a while" should read as what it is.

The coupon check should live in one place, the coupon popup screen test, and should only assert the player-visible outcome. Today it is also covered by a packet-level test.

The lobby-services test class has its own static `RunUntil(Func<bool>, double)`. It checks the condition, runs `EngineLoop.RunFrame()`, sleeps 5 ms on a `Stopwatch` clock, and returns the final check. `BattleTests` and `BattleRulesTests` each have a `Run(Func<bool>, float)` that does the same job with a 10 ms sleep. `LobbyServiceScreensTests`, an `IClassFixture<LobbyFixture>`, already calls a `RunUntil` that probably lives on `LobbyFixture`. So there are at least three copies of one idea, and they drift in small ways.

I'll delete the private copies and point every caller at `LobbyFixture.RunUntil`. In the lobby-services class I'll qualify it fully. In the two battle classes a `using static LobbyFixture` keeps the call sites short, and those classes no longer need `System.Diagnostics` or `System.Threading`. I'm not making the battle classes take the fixture as a class fixture. They only need the static helper, not the logged-in user, so a static import is the lighter choice. The timeouts at each call site stay as they are: 5, 10 and 30 seconds. The battle callers pass floats, so I need to check that the shared helper's seconds parameter accepts them without ambiguity.

Two call sites don't wait for anything. They use the helper with a condition that is always false, purely to let time pass: `Run(() => false, 0.3f)` in the spawn-group test and `RunUntil(() => false, 0.6)` in the post-box screen test. I'll give the fixture a small play-for-a-while helper and use it at both places. That says what is meant and avoids a "wait" whose result is thrown away.

The differences between the copies matter only in timing. One sleeps 5 ms and the others 10 ms, so frames come somewhat faster or slower per wall-clock second. The battle tests also set `Time.timeScale = 4f` in places. Since every wait is a poll with a generous limit, a different frame rate should only change how quickly a condition is met, not whether it is. Still, I should run the battle tests afterwards, because they lean most on frame counts.

For the coupon, the packet-level `ACouponIsAskedOfThePublishersPlatformAndAnUnknownOneIsAnsweredAsInvalid` overlaps with the screen test, which already drives the popup through OK. That screen test checks the invalid-code result, that the popup stays open, and that no post arrives. I'll remove the packet-level test, and `PublisherApi` and `SendCouponCodeUse` no longer appear in this class. The class summary should stop listing the coupon popup.

In the screen test I'll drop the assertion on exactly what the platform was asked. The wait will simply be for `LastPacketResult` to become `PACKET_RESULT_COUPON_INVALID_CODE`, and the popup and post-count checks stay. The exact request string is probably a detail of the platform stub rather than behaviour the screen promises.

What the tests should still pin down is unchanged. Replies arrive within their limits, the online-reward event starts within 30 seconds, monsters spawn and the spawn group ends after its wave dies, aggro turns to the knight, and an unknown coupon leaves the popup open with no new posts. These should pass on the shared helper exactly as they did on the private copies.